The host always opens the first scene on start, so tests and manual runs that need a different scene must first play through everything before it. Starting the host directly in a named scene, both from the command line and from test code, would make this faster and more targeted.

Right now Start(dataPath) creates the data folder, sets the persistent data path, registers the scenes and then always calls SceneManager.LoadScene(Scenes.First) before a single EngineLoop.Step(). Main passes only the data path, so neither a person at the console nor a test can begin anywhere else. My plan is to give Start an optional scene parameter that defaults to Scenes.First. That way existing callers keep working unchanged. Main will forward args[0] when there is one and fall back to Scenes.First when there is none. The test fixture's StartHost gets the same optional parameter and passes it through.

Scenes.Register() still has to run before LoadScene, so the ordering stays the same. A default parameter value has to be a compile-time constant, so Scenes.First must be a const. That is probably already true, but I should check it. A misspelled scene name is left to whatever LoadScene does with it. Tests should cover two things: starting with no argument still lands on the first scene, and starting with a named scene opens that scene directly.